Mission types are compared as bare integers throughout the game code. The scene builder, HUD text, end-of-mission triggers, checkpoint handling and result box all test values like 5, 23, 24 or 30 with no hint of which mission each one means. This makes the logic hard to read and review, and a wrong number is easy to slip in unnoticed. Every mission-type check should read by mission name instead of by number, with behaviour staying exactly the same for every existing mission.

Right now the scene-setup code branches on `m.Type` with literal integers everywhere. It decides whether to spawn three player cars (type 0 and not a plane). It decides whether the pad's `Clignote` starts with `isWarning` off (copter or types 5, 23, 7, 19). It decides whether the pad gets an `EndMission` or an `Endmission2`. It picks which mission main component to add in the big switch, and `Gates` sets `StayActive` only for type 24. Other scripts repeat the same numbers: `Write`, `EndMission`, `Endmission2`, `CheckWarn`, `CarPhysics`, `WinLostGui`. The numbers themselves are right. The trouble is that no one can tell from reading that 23 is transport or that 30 is the counted demolition.

My plan is to give each mission type a named constant on `Config`, next to the step constants already used as `Config.stepInGame` and `Config.stepFin`. Then I swap every literal for its name. From the existing branches the mapping is: 0 free flight, 3 take-off, 4 landing, 5 checkpoint, 6 engine break, 7 pub, 8 follow-me, 19 birds, 22 parcours, 23 transport, 24 race, 25 no-escape, 26 demolition, 27 pedestrian, 28 survive, 29 dodge, 30 demolition count and 31 rescue. I read each name off the component that the branch wires up, such as `TransportMain`, `RaceCheckpoint` or `DemolitionCount`, or off the HUD label, so each name matches what the code really does.

An enum would be another way, but `Type` is an integer field on the mission data. It is probably loaded from mission definitions elsewhere, and changing its type would ripple into that loading and into every comparison with casts. Named integer constants leave the data layout alone. They must be `const int` rather than `static readonly`, because C# only allows compile-time constants as `case` labels and as the target of `goto case`. The transport branch uses `goto case` to fall into the checkpoint setup, and that has to keep compiling with `goto case Config.typeCheckpoint`.

I have to be careful with the compound conditions, where a single wrong name silently changes behaviour. The `isWarning` expression and the `EndMission` expression list different sets of types. The warning list leaves out parcours, demolition count and landing, while the end-pad list includes them, so I keep each list exactly as it is. The same care applies to the shared demolition case. There the inner test that picks `DemolitionMain` over `DemolitionCount`, and the loop bound that uses `m.star3` or 6, both hinge on type 26 alone.

This is a mechanical change, so it has to cover every place that compares against `currentMISSION.Type`. That means the HUD switch in `Write`, including the empty cases for engine break and pub. It also means the trigger scripts, `CheckWarn`'s setup and trigger paths, `CarPhysics`' checkpoint and follow-me hooks, and the free-flight and checkpoint checks in `WinLostGui`. Any other script that still uses a bare number needs a search, since a missed one would still work but would be inconsistent.

To test this, I want the mapping pinned down: each new constant must equal the integer it replaces. Then I'd check that scene setup gives the same result per type as before. Free flight should spawn three inactive player cars when not a plane. The pad's `isWarning` and end component should match the old sets. The transport setup should still add both `TransportMain` and `CheckMain`, and race gates should still stay active. Loading one mission of each type and comparing the components it creates is the simplest way to catch a swapped name.